On Linux under Mono, opening a saved document such as a PDF from the program fails with "Access denied", because the file is run rather than opened in its viewer. Files named after data, such as "SO 102 Přeložka silnice III/3552", cannot be saved to the temp folder because of the '/'. Both should just open in the user's default viewer.

Open currently hands the path or URL to Process.Start with UseShellExecute = true. On Windows that opens the file in its associated application. Under Mono on Linux, shell execute on an existing file tries to run it, so a PDF gives "Access denied". I'll check the platform: on Unix I start xdg-open myself, with UseShellExecute off and the path wrapped in double quotes so spaces don't split it. Windows keeps the current call. Quoting won't cope with a path that itself holds a double quote. Another Mono fix being made in this work, skipping gdi32 outside Windows, follows the same pattern, while using Application.ExecutablePath needs no platform check.

SaveToTempPathAndOpen joins the raw fileName onto the temp path. A name built from data can hold '/' or other characters that aren't valid in a file name. The '/' turns into a subdirectory that doesn't exist, so the write fails. I'll split the name on Path.GetInvalidFileNameChars and join the parts with '_'. I'll keep the extension as it is. A test should check that a name containing '/' writes a single file directly in the temp folder. It should also check that a PDF path opens through xdg-open on Linux.